The project's console fills with compiler warnings that hide the ones that matter. In the chapter two level data class, every static setting is declared as hiding an inherited member: ball counts, power, targets, points, the ball bonus, the bug lists, and the level and chapter numbers. But the class derives straight from MonoBehaviour, which has none of these, so the compiler warns for each one. The background frame sizing script also declares a local it never uses. I want these warnings gone, with no change to any level value or to how the game plays.

The chapter data class derives directly from MonoBehaviour and holds its level tuning as public static fields. These are L01Balls through L10Balls, the matching Power, Target and Points fields, ballBonus, ten UnityScript.Lang.Array bug lists, and the static level and chapter counters. Every one of them carries the `new` modifier. That modifier only means something when a member hides one with the same name in a base class. MonoBehaviour probably has nothing called L05Power, L03Bugs, level or chapter, so the compiler reports for each field that `new` is not needed. That is several dozen warnings from a single file, and they bury any real warning among them.

The fix is to drop the `new` modifier and leave everything else on each declaration alone. Each field stays static and public, keeps its type, and keeps its initial value. L01Balls stays 15, L10Points stays 278, ballBonus stays 3, level starts at 1 and chapter at 2, and each bug array is still created empty. Code that reads these as static members of the class sees exactly the same thing. I could instead silence the warning with a pragma or a project-wide suppression. That would keep misleading code in place and could hide a real case later, so I prefer to remove the modifier at the source.

One edge case needs checking. If some other data class derived from this one and declared fields with the same names, the `new` keywords would belong on that subclass, not here. Removing them here does not change that. I still want to check that no class inherits from this one. If the class ever gained a base class that really had these names, the compiler would warn about hiding without `new`, which is the right warning to get at that point. The other chapter data classes probably use the same pattern and may carry the same needless modifiers. They still need a look, but I am keeping this change to the file that triggers the warnings now.

The same cleanup covers the background frame auto-size script. In that script a local float named alpha is set to 0 right after the chapter number is read from PlayerPrefs ("ChapterAt"), before the switch on chapNum. It appears to be assigned and never read, which is another compiler warning. I will delete the declaration. Before I do, I need to confirm that no branch of the switch, and nothing later in the method, refers to alpha. If something does, the removal would fail to compile rather than quietly change behaviour, so the compiler is a reliable guard here. The renderer colour set just above it does not depend on it.

Nothing at runtime should change. Static field initialisation, the empty state of the bug arrays, and the defaults for level and chapter all come from the initialisers, which I am not touching. Serialisation is not affected either, because Unity's inspector does not serialise static fields with or without the modifier.

To verify, the project should compile with no "new keyword is not required" warnings from this class and no unused-variable warning from the background script. A simple check that reads a sample of the statics, such as L01Balls, L06Target, L10Points, ballBonus, level and chapter, and compares them with the declared values would pin down that the tuning is unchanged. Loading a chapter two level and seeing the same ball count, power and target confirms it in play.